When the same message object is loaded a second time, its repeated-group collections (such as the correlation rows and asset data) keep the old rows and get the new ones added after them. A reload then shows duplicated or stale entries. Each collection should hold only the rows from the message just loaded, matching how single fields are already replaced. If a group's tag is missing, that collection should stay as it is.

In `Load`, each repeated group reads its array, for example with `GetMsgArr(2369)` for `maZalravikUnderCorr`. It creates the `ObservableCollection` only when it is null and then adds one loaded item per sub-message. Because nothing ever empties the collection, a second load into a used instance puts the new rows after the old ones. The comment here even describes the appending as intended. The fix is to call `Clear()` on the existing collection right before the loop. I prefer this over assigning a fresh `ObservableCollection`: the instance stays the same, so anything bound to it gets a reset notification and is not left holding an orphaned list.

The clear has to go inside the non-null check. That way an absent tag still leaves the collection untouched, but a present tag with zero elements empties it. The comment needs rewording. The same pattern repeats across many sibling message classes, so those need the same treatment.

A test should load two different messages into one instance and assert that only the second message's rows remain. It should also check that a message without the tag keeps the earlier rows.